After a restart or profile load, the game spawns the wrong hero. If the player picks a hero other than Tahu (for example Kopaka), saves, and later relaunches into a level, the chosen hero and protector are not the ones used. The same holds after a profile reset. The player's saved hero choice should always determine which hero and protector appear, including after loading or resetting a profile.

Right now mCurrentHeroRData and mCurrentProtectorRData are only built inside SetCurrentHero, from a switch on the hero that picks the Toa prefab name and the "Protector_" name. The comment there even says so: they are assigned only on choice, not when a profile loads. So after lLoader.Load restores m_CurrentHero from disk, the descriptors keep whatever they had before, and the reset path that sets m_CurrentHero to TAHU_FIRE leaves them stale too. On a fresh run the level spawns from those descriptors, which don't match the saved hero.

I'll pull the switch and the two RData assignments out into a private method that builds them from m_CurrentHero. SetCurrentHero sets the field, calls it, then SaveAll. Load calls it right after lLoader.Load, and the reset calls it after assigning TAHU_FIRE. The new method must not save, so calling it during load or reset stays a pure derivation from state. I could instead compute the RData lazily in the getters, but the three explicit call sites are enough and keep the existing fields. The start test should check that Fire01 spawns "Tahu" with "Protector_Fire", then pick KOPAKA_ICE, restart straight into Ice03 with the saved files, and assert the spawned PlayerController is "Kopaka".